The DataSaver tests declare a generic class named Customer in the shared Tests namespace, and that class also decides the database table name. Another test type or table with the same name probably collides with it, at compile time or through a shared table whose columns differ. The DataSaver tests should use a class whose name is unlikely to clash with anything else in the test project. Every test in the file should keep checking the same behaviour against the renamed class and its matching table, so the suite builds and runs without depending on what other tests define.

Right now the test file declares a DataSaver subclass called Customer in the Tests namespace. It has Name, Age, Secret and a self-referencing Partner, and marks Secret as encrypted through isEncrypt. The fixture constructor opens the MySQL connection, wraps it in a Connection, and calls Tables.BuildTables with typeof(Customer). Each test then works through that type: it creates rows, loads them by ID, follows references, reads the raw encrypted column, and counts and deletes rows through Table. Two of the tests depend directly on the type name as a table name. BuildTablesCreatesTheClassAndSystemTables expects a "customer" entry from Tables.ListTables and calls DataSaver.ListColumns with "Customer". EncryptedPropertyRoundTrip runs a raw "SELECT Secret FROM Customer WHERE ID=@id".

The trouble is that "Customer" is about as generic as a name gets. Because the class is public and sits in the shared Tests namespace, any other test file that also defines Customer in that namespace breaks the build. If the two live in different namespaces, the shared database can still have one Customer table whose columns suit only one of them. I still need to check which of these actually happens in the project. The fix is the same either way, so I'm renaming the class to SaverCustomer. The name ties it to DataSaver and is unlikely to clash with anything else.

I could move the class into a nested or separate namespace instead, but that leaves the table name as "customer" in the database. A table-level clash would remain. Renaming the type renames the table as well, so it covers both cases. Renaming the other colliding type is outside this file and might touch more code, so the change stays here.

The rename has to reach every place the name appears, including the strings. That covers the class declaration, both constructors and the typeof(...) each one passes to base, the Partner property's type and its cast, the BuildTables call, the return type of the NewCustomer helper and the type it constructs, every local declaration, the cast on ReferencesToMe's result along with its typeof argument, both Table constructions, and the foreach element type. There are also three string references. ListTables must find "savercustomer" in lowercase, since the lookup key is lowercase. ListColumns gets "SaverCustomer". The raw SQL selects from SaverCustomer. If I miss one of these strings, a test fails at runtime and not at compile time, so I'll search the file for the bare word carefully. The NewCustomer helper can keep its name because it is private to the fixture and collides with nothing.

The system table names in the existence check stay the same: systemreferencetable, securitydomain, securitygroup, securityrecord, securityuser and systemlogger. So do the assertions on SystemReferenceTable counts. The Partner column check still applies because the property keeps its name. The SQL uses a parameter for the ID, so only the table identifier changes there. The tests that don't use the class at all need no change.

What the tests should pin down doesn't change. BuildTables creates the class table and the system tables. Quotes and backslashes in names survive save, load and update. References get replaced, counted and queried in both directions. The encrypted column is stored as something other than the plaintext and read back correctly. Table enumerates rows in insertion order, refuses to delete an object that is still referenced, and removes the reference rows after a valid delete. After the rename, the same assertions should pass against the savercustomer table, and no other test type should conflict with it.